The null checks in the Bubble script, like those in several other scripts, are cluttered with casts that add nothing: the hook object is cast to UnityEngine.Object before comparing with null, and null itself is cast to object. This makes simple checks hard to read and maintain. I want these checks written plainly, with no change in behaviour.

In the bubble's update, hookObject is compared against null twice. Both sides are cast to UnityEngine.Object, once to decide whether to look for a Ball via FindObjectOfType and once to decide whether to move the bubble to the hook's viewport position. The Ball lookup also passes (object)null to RuntimeServices.EqualityOperator. None of these casts change anything. hookObject is a GameObject, which derives from UnityEngine.Object, so a plain == null or != null still uses Unity's overloaded operator. That operator treats a destroyed object as null. A bare null also converts to object on its own for the EqualityOperator argument. The same cleanup is going through BallFollow, CoinCount, FPS, JumpPad, PadMaker and LivesAndEnergy, so the style should match across them.

The one thing I have to keep is the static type on the left of each comparison. If hookObject ended up typed as object, the comparison would become a reference check and a destroyed hook would no longer count as null. I'll leave the Coerce and GetProperty calls alone. A check should confirm the behaviour is unchanged: the bubble picks up the Ball once it exists, follows it, and treats a destroyed hook as missing.